In AddFiles, the list that holds the document files split from the dropped or chosen paths is named txrFiles. That name suggests a single file format and not the document group it actually holds. Rename it so the code reads correctly, with no change in behaviour.

AddFiles passes the incoming paths to Methods.SeperateFileTypes, which fills two lists by ref: attachments and txrFiles. If txrFiles has any entries, they go as an array to FormManager.NewDocument together with EntityUID, SelectedUID() and the RefreshAfterAddDoc callback. The comment above that call already calls this group "document files". The variable name txrFiles hints at one file type, which is unclear, and it doesn't match how the comment describes the list. I'm renaming it to documents so it sits in parallel with attachments and matches the comment.

This is a local rename only. SeperateFileTypes keeps its signature and argument order, with attachments first and documents second. The Any() check and the NewDocument call stay the same apart from the name. Nothing outside the method refers to the local, so no other file depends on it. I'll leave the misspelled SeperateFileTypes alone because other callers probably use it. No new test is needed. A compile confirms there are no missed references, and the existing behaviour of splitting and adding files should stay exactly as it is.